When the update check can reach the network but downloading or reading the new update config fails, for example when the server returns 404, the check window stays on "检查中..." forever and gives no reason. It should say that fetching the new version failed and show why.

In the network-available branch, the code creates the temp folder, calls DownFile.DownFileMethod to fetch UpdateConfig.config, and then runs Analyze(). Nothing catches an exception from either call. If WebClient throws on a 404, or the downloaded file cannot be parsed, the work dies quietly. lblNewVer keeps its "checking" text and lsbDescription stays empty. The no-network branch already handles its own failure by setting lblNewVer to "获取新版本号失败!" and adding a message to the list.

I wrap the download and the Analyze call in one try/catch, so a failure in either lands in the same place. In the catch I post that same failure text to lblNewVer through updateLabelTextHandle, and ex.Message to lsbDescription through addListBoxItemHandle, both via Invoke because this probably runs off the UI thread. The test should delete the config on the server, then check the label text, check that the single list item contains "404", and check that btnUpdate stays disabled.